The tests copy the program's language and settings files into the folder the program runs from, which under dotnet test is the test host's folder inside the SDK. They never take those files out again, so the copies stay there after every run and can change how later tests or runs behave. Each test should leave that folder exactly as it found it, even when the test fails.

Today NewList in the task list tests creates the Language folder under Application.StartupPath and copies ENschedulerStrings.xml there from the build output on every call, and nothing ever removes it. The window test calls NewList(NewDir()) only for that side effect, to put the scheduler's language file beside the program before the window opens. The desktop search and ticker tests do the same kind of copying in their static constructors. The files pile up in the SDK's test host folder, and whether a test passes can then depend on what an earlier class left behind.

I'll move this into one shared disposable helper. It copies the named files from the build output beside the tests, remembers each target's earlier bytes or that it was missing, remembers any folders it had to create, and on Dispose restores everything in reverse order. I'm doing it per instance rather than in static constructors, because xUnit disposes a test class after each test, so the restore still runs when an assertion fails. TaskListTests becomes IDisposable and holds one instance for the scheduler file, and NewList no longer copies anything. The window test opens its own scope over the window's full file set instead of relying on NewList. The Bin field here goes away because the helper now owns it. A test should check that after disposal a file the test added is gone and a file that was already there has its old contents back.